In CComporCodigosRadio, Init and Attach use generic local names such as `text` and `num`. These say nothing about what the values hold, and they do not match the naming used elsewhere in the component classes. Rename them descriptively so the code reads consistently, with no change in behaviour.

Init reads the EVENTO_CODIGOS key into a local called `text`. When that value is non-empty, it converts it with Base.Str2Fli into m_uEventoCodigos, then returns base.Init. Attach keeps base.Attach's return code in `num`. When that code is 0, it sets the bicho type to TPB_CODIGOSRADIO and flag 262144U on the cogible flags, then returns the code. Neither name tells the reader what it holds. The same clean-up goes on across sibling classes, where status codes become `result` and the handled-message boolean becomes `bTratado`.

I'll rename `text` to `pszEventoCodigos`, which ties it to the key it reads, and `num` to `result`, to match the others. This is purely a local rename. The empty-key path still leaves the event id at its default, and both return values are unchanged. There is no new behaviour to test. Any existing checks of Init with and without EVENTO_CODIGOS, and of Attach setting the type only on success, should pass as before.